When a speech recognition language/topic entry is added or edited with "default for SR server" set and its short keyword for recorders clashes with an existing row, the keyword error is raised, but other rows may already have lost their default flag. The new row is not stored, or the edit is abandoned, yet the table is left with the default missing from rows that had it. A rejected entry should leave every existing row exactly as it was. Defaults should only be cleared once the entry is actually stored.

ValidateShortKeyword takes the row ID, the keyword and a flag saying whether other defaults must be cleared. It walks the table in order. It throws SpeechKitShortKeywordAlreadyExistsException on a keyword clash, and when the flag is set it clears IsDefaultForSRServer on each row it visits. Both the add path and the edit path call it once, passing the entry's default flag. So if the clash is on a row later in the table, earlier rows have already been cleared when the exception stops the loop. The add then never happens and the edit never applies, but the lost defaults stay lost. The existing comment already admits that a later clash leaves earlier rows changed.

Rather than restructure the loop into two passes, I'll split each caller into two calls. The first call checks only the keyword, with the clear flag false. The second call runs after the row is stored and passes a null keyword together with the real default flag, so that it only clears. In the add path the second call comes after AddSKLanguageAndTopicsRow. In the edit path it comes after the ID and fields are reassigned, so it gets the new ID and skips the edited row itself. A side benefit is that if the ID rebuild throws because the language/topic pair already exists, no defaults have been touched either. I'll reword the comment to say why callers work in this order. One thing I still need to check is that a null keyword can never match another row in the comparison, including rows whose keyword is null or empty. Otherwise the clearing call could throw after the row is stored.

Tests should cover three cases. First, adding an entry marked default whose keyword clashes with a row that comes after an existing default row leaves that default intact. Second, the same clash during an edit leaves it intact too. Third, a successful add or edit marked default clears the other rows' defaults while the stored entry keeps its own.